The text input type names and the drawable lookup have changed: web addresses are now `TextInputType.Url`, numbers are `Number` and `Decimal`, and resolving an icon by name needs a `Context`. The Android text and image extension helpers must follow these changes. Otherwise URL fields lose their URI keyboard and named icons stop resolving. Callers should also be able to request numeric input without stating whether negatives are allowed.

The input-type switch in these extensions maps `TextInputType.WebAddress` to `TextVariationUri`. The enum now calls that value `Url`. The numeric control elsewhere moves to `Number` and `Decimal` in the same pass. I rename only the case label, so URL fields keep the same Android variation. Email and the default branch stay as they are. `SetIcon` still calls `ResourceHelper.GetDrawableID(iconName, true)` with no context. The lookup now takes a context before the fail flag, so I pass `imageView.Context`. That context is already on the view, so there is no reason to reach for an application-wide context. The empty-name shortcut to id 0 still clears the image.

For `SetNumericInput`, I give `allowNegative` a default of false. Callers that only care about decimals can then omit it, and existing two-argument calls behave the same. The navigation code passes the fail flag by position, so it does not depend on that parameter's name. Any other `GetDrawableID` callers probably need a look too. Tests should check three things: `Url` yields `TextVariationUri`, an empty icon name clears the image, and a known name resolves through the view's context.